Being hit in the chase sequence should no longer slow the chase down. Right now a failed dodge cuts the current speed, which jolts the pacing. Speed should just ease up to its top value while the chase runs and ease down to a stop once it ends.

Right now ChaseSpeedController subscribes in Start to ChaseProgressManager.instance.onDodgeFailed, and on each failed dodge it multiplies speed by hitSpeedFactor, which defaults to 0.5. Update then uses Mathf.MoveTowards to climb back toward highestSpeed at the rate set by acceleration. When the progress manager is destroyed, the target speed becomes 0. The hit penalty is the only thing that breaks that smooth curve. Setting hitSpeedFactor to 1 would only hide it. I would rather delete the field, the Start subscription and the OnDodgeFailed handler, which also takes the controller's dependency on the progress manager existing at Start out of the chain. Update already checks for a null instance, so the end-of-chase ease-down is unchanged.

The chase test sets hitSpeedFactor to 1 to neutralise the penalty. That line has to go or it will not compile. Other code or scenes that set the field probably also need a look. A test should pin down that speed keeps easing toward highestSpeed through a failed dodge, and still drops to zero after the chase ends.